The balance-graph drawing code in BudgetInterface is hard to read because several local variables have cryptic or garbled names. Examples are a counter called nnotnull, a colour held in colrrWHITYYT, another colour in crod, a symbol variable called symbl, and a length called lengthc. The names hide what the values are for, so anyone maintaining the graph logic has to decode them first. The locals should have clear, descriptive names, or go away where they add nothing. The graphs must keep their current look and behaviour exactly: legend visibility, curve symbols, line widths, and the white zero-anchor point.

The graph routines compute their state through badly named locals. In the account-balance method, nnotnull counts how many entries of ActualBalances are non-null, and the legend is made visible only when that count is greater than one. The zero-anchor blocks build a one-point PointPairList at Dates[0] with value 0 and add it as a curve with an empty label. That point pulls zero into the automatic Y range. Each of these blocks first copies System.Drawing.Color.White into a throwaway local, colrrWHITYYT in one place and crod in the other. In the curve loop, symbl is assigned (SymbolType)(n % 8) and then immediately overwritten with SymbolType.Default. It is then passed to three AddCurve calls: actual, planning and forecast. Further down, lengthc sizes the double array d from Names.Length, or 1 when Names is null.

Nothing here is functionally broken. The problem is purely readability, so the goal is renames that say what each value means, with no change to runtime behaviour. nnotnull becomes accountsWithData, which matches the comment about the legend showing only when more than one account has data. symbl becomes symbol. lengthc becomes count. For the two white-colour locals, a better name is less useful than no name at all. Each is used exactly once, so I inline System.Drawing.Color.White into AddCurve. That removes the noise without hiding the intent, and the existing comment already explains the invisible white point.

I could also fold away the dead n % 8 assignment to symbol, since the comment says the per-index symbol is overridden straight away. I am leaving that alone in this pass. Removing it changes the shape of the logic rather than just names, and keeping it preserves the documented intent that per-index symbols once existed. Likewise, I do not rewrite the counting loop into a LINQ query. A pure rename keeps the review trivial.

The edge cases are the same as before because the expressions are unchanged. The comparison stays strictly greater than one for the legend. The try/catch around the zero-anchor still guards the case where Dates is empty and Dates[0] throws. The count-of-one default when Names is null is kept. Every use site of each renamed variable has to be updated together, including the three AddCurve calls that take symbol and the array allocation that uses count. The compiler will catch any I miss. The same cleanup is worth applying elsewhere: a form's account-filter code has a boolean selct that decides between the balance grid and the reconcile control, and it gets a name like showAccountControl in the same spirit.

Testing should pin down that behaviour is identical. Render the balance graph with zero, one and two accounts holding data. Check that the legend appears only in the last case. Check that the Y axis still includes zero, that all curves use the default symbol with the same widths, and that the pie/bar method with null Names still allocates a single slot.